The session filter is meant to leave out sessions that are still starting up, as well as failed ones. It does this by excluding SessionState.Initializing. Sessions in the start-up state the filter should exclude now carry PreparingSession, so the start-up exclusion needs to name PreparingSession instead.

Today the filter builder always requires LifecycleState 0. It then appends two "ConnectionState != " clauses. The first takes the name of SessionState.Initializing and parses it back with Enum.Parse, which yields the same member. It then maps that member through WebService.SliceAndDice.Converters.SessionStateEnum to the repository integer and writes it with CultureInfo.CurrentCulture. The second clause excludes Failed. The start-up state to exclude is now PreparingSession, so the fix is to point that lookup and the doc comment at SessionState.PreparingSession. The Failed clause and the rest of the builder stay as they are.

The risk is the converter table. If SessionStateEnum has no entry for PreparingSession, the indexer would probably throw for every query, not just filtered ones. I need to check that entry and its integer value, and look for any other code that still refers to Initializing. A test should build the filter with no criteria and assert that it excludes both the PreparingSession value and the Failed value.